Invoices built from imported rows come out wrong in three ways. A fractional quantity such as 2.5 kg is rounded to a whole number. A unit conversion factor from the item's units is rounded the same way, so non-integer conversions are lost. Chained line discounts take too much off: with 1000, 10% then 10%, the second discount should leave 810, but the net comes out lower. Quantities and conversion factors should be kept exactly as given, and each chained discount should apply to the amount left after the earlier ones, so posted invoices match the source.

Today `miktar` is declared as double but is filled through `Convert.ToInt32(dr[1])`, so a fractional quantity is rounded before it is used. The same happens to `u2`, which holds `CONVFACT1 * CONVFACT2` read from the ITMUNITA table. It is declared int and converted with `Convert.ToInt32`, so a factor like 0.5 or 2.25 turns into a whole number. I will read both values with `Convert.ToDouble` and make `u2` a double. Where `u2` is used further down, including any multiplication or comparison, still needs a look to be sure nothing there expects an integer. I should also check what `sqloku_sorgu` returns. If it is a string, the decimal separator depends on the culture, and a value like "0,5" versus "0.5" could parse differently.

The discount bug is in the update of `ihesap`. The first rate applies to `toplama`, the gross line total, and the comment's example leaves 900 out of 1000. Each later block adds its amount to the running total `hesap5` and then does `ihesap = ihesap - hesap5`. That subtracts the cumulative discount from a base that already had the earlier discounts removed, so they are counted twice. With 10% then 10%, the second step gives 90, `hesap5` becomes 190, and `ihesap` drops to 710 instead of 810. From the third rate on, every discount is taken from that too-small base.

I could subtract only the step amount (`hesap1`, `hesap2`, and so on). But `hesap5` is already the running total, so setting `ihesap = toplama - hesap5` in each block states the meaning directly and does not depend on the previous value of `ihesap`. I will update the comment to match. The first block probably sets `ihesap` the same way already; I will confirm that.

One edge case: a quantity like 0.4 used to round to 0 and hit the zero-quantity path, which reports it but posts it as 1. Now it stays 0.4 and will not trigger that path, which seems right, but the zero check itself still needs a look. Tests should cover three things. A quantity of 2.5 should post as 2.5. A conversion factor of 0.5 should be kept. Discounts of 10% and 10% on 1000 should give 810 net, and a third 10% should give 729.